When a device is found on the network, the loader adds a node for it but leaves its program empty. Whatever was stored on the device earlier (object list, source names, level ranges) never comes back. A newly found device should show the program it already holds.

Today NodeModel looks up the model from the class of the device's first virtual device. If the class names no model, the device is left out. Otherwise it creates the node, marks it Online, adds it to _Nodes and refreshes the list, and nothing more. The node never asks the device what it holds, so its Program stays empty even when Finish stored a full program there. Other work makes storing send the object list, each object's name and the Min/Max ranges. It also has NodeZP handle the get-attributes replies with the same handlers as the set messages and derive Position for program objects from their address.

On the loader side the missing step is to call node.RequestObjects() right after the node is added and the list updated. That way the replies reach a node that is already known. The call probably only asks for the object list, and the name and range requests follow from that reply inside the node. I still need to check that. A test should wire a device to answer these requests with what Finish stored, then check that a fresh node gets back the objects, the "Podium" source name and the ZC range.